In the empty-grid branch of the HistoryViewer UI code, the docking content for the filter panel sits in a local named `c1`, which tells a reader nothing. Beside it, the sibling local `cntnr` at least hints at its role. Please give the filter content a descriptive name so this hide-panels logic reads clearly. Behaviour must not change.

When the main datagrid has columns but no rows, this block fetches two docking contents from `m_oObsr.DockingMgr.Contents`. They are keyed by the resources `IDS_TXT_DND_SNR` and `IDS_TXT_DND_Filter`. The block then disables the main frame controls and toolstrips and hides each content if it is visible. The filter content is held in `c1`, a name that gives no hint it is the filter panel. A reader has to trace it back to the `IDS_TXT_DND_Filter` lookup to understand why it gets hidden.

I'll rename it `oFilterContent`. The `o` prefix follows members like `m_oObsr` and `m_oStopOperationToolStripButton`. The variable is used only in its declaration, the `Visible` check and the `HideContent` call, so those are the only spots to update. Renaming `cntnr` as well would be reasonable, but I'm keeping this change to the confusing one. Since nothing functional changes, no new test is needed beyond the build succeeding and the panels still hiding when the grid is empty.